The metadata parsing in the OfflineObjects request/response metadata code reuses one local variable named `temp` for every field it reads from the JSON object. That name tells a reader nothing about what it holds. Rename it to something descriptive so the parsing is easier to follow. The behaviour must stay exactly the same, including the defaults used when a field is missing.

Right now the block casts `obj` to a `JObject` and then uses one local, `temp`, for each `GetValue` call in turn: "timestamp", "processCount", "failureCount", "successCount" and "recordCount". When the result is null it assigns a default, `String.Empty` for `Timestamp` and 0 for the count properties. Otherwise it converts the value with `Value<String>()` or `Value<int>()`. The logic is fine, but `temp` hides the fact that the variable always holds the value of the JSON field being read. The comment about missing fields also reads more clearly next to a descriptive name.

I want a pure rename, to `fieldValue`, applied consistently to all five reads. Pulling the null-check-and-convert pattern into a helper is an obvious alternative, but it would widen the change beyond naming, and a rename keeps review trivial. The null checks, defaults, conversions and assignment order must stay identical, and nothing outside this block needs touching. A test could pin down that a JSON object with all five fields fills each property. It could also pin down that an object missing them yields an empty `Timestamp` and zero counts. Both should pass unchanged before and after the rename.